SaveFileCurrent can run while a previous background save is still in progress. Its Clear then overwrites the buffer the worker is writing from, which can corrupt the saved file. It should wait for the running save the way SaveFile does. IsBusy should report true as soon as a save is queued.

Right now SaveFileCurrent goes straight into Clear without calling Wait. Its own doc comment admits that Clear can clobber the buffer the worker is using. SaveFile already calls Wait first, so the fix is to call Wait before Clear in SaveFileCurrent too, and update the comment. There is also a second gap. StartSaveFile only queues m_WaitCallback, and m_bBusy is set inside ProcThread_SaveFile on the pool thread. So between queueing and the worker starting, IsBusy reads false. A Wait that depends on the busy flag would then return at once and miss a save that was just queued.

I'll set m_bBusy = true in StartSaveFile before QueueUserWorkItem. I'll keep the assignment in ProcThread_SaveFile, because a SaveFile path that waits calls the proc directly and still needs it set there. I should check that Wait really keys off m_bBusy. A test should start a save and immediately call SaveFileCurrent or check IsBusy. IsBusy should be true, and the first save's output should stay intact.